On a brand-new database in care-manager mode, the monthly personal schedule (月間個人予定) crashes when 地域密着 is dragged onto a day and 76 (定期巡回随時訪問介護看護) is chosen in the dialog that follows. The new database leaves 76's default length in M_初期値情報 empty, and the computed end time cannot be represented, which ends the program. The drop should instead open the 76 pop-up on that day. The entry should end where it starts, matching the (なし), 0-minute 基準時間 that the 初期値情報 screen starts from. A test should guard this crash.

The start-up maintenance in mMaintenance appends a row to M_初期値情報 when none exists. It fills in the lengths the monthly schedule gives a dropped service: 60 minutes for visits, 240 for the day services and 73, and one day for 短期生活_21. It never sets 定期巡回_76_デフォルト分数. When 76 is dropped on a new database, that column is read as Integer.MinValue minutes. Adding that to the start time gives an end that DateTime cannot hold, and the program ends. 短期生活 hit the same kind of problem earlier, and the existing test ShortStay_DraggedOntoADayOfANewDatabaseOpensItsPopup guards it.

The fix belongs with the other defaults. I will have the maintenance write 定期巡回_76_デフォルト分数 as 0 when it appends the row. I could clamp the value where the drop computes the end time, but that only hides an empty setting the rest of the program may also read. The maintenance row is also where every other service's default already comes from. I choose 0 rather than an hour because 76's length is 初期値情報's 基準時間, and that screen starts from (なし), which is 0 minutes. The comment there should say so, so nobody "fixes" it to 60 later.

One edge remains. The default is written only on the path where the row did not exist. A database whose row already exists with the column empty would probably still fail. That path still needs a look, but it is outside this task. A length of 0 means the entry ends where it starts. The pop-up and list code must accept a zero-length entry. The test will show whether it does.

For the test, I will reuse the setup the short-stay test builds inline rather than copy it. That setup runs the maintenance, inserts a 要介護 client and card, points the office at J43, reloads the cache, and starts the screen on the monthly view with the client list and main frame set. I will move it into NewDatabaseSchedule(client, month), with the client key and the month as parameters. The insured number can be derived from the client key. The card's validity has to widen to 2016/04 through 2027/03. The 76 test uses 2016/10, which is probably a month 76 can be scheduled in. The short-stay test still uses 2026/12, so the widened card still covers it. The pointer-over, press, move and release sequence on the drag image also goes into a Drag helper. Its caller supplies the button name and the target point on the form.

The new test drags btn種類_73, which is 地域密着 in care-manager mode, onto day 10 of My月間_スケジュールビュー1. The drop point is nine day widths in and two time rows down. The drop opens dlg地域密着型サービス種類選択 modally, so the message-box answering in Drag is not enough. A Timer picks up the visible dialog, checks the 76 radio button, and presses OK. That dialog is the caller's to answer, and the Drag helper's summary should say so.

The test should pin three things. The client class afterwards is c吹き出し_月間_76_定期巡回随時訪問介護看護. There is exactly one displayed entry, dated 2016/10/10. Its サービス終了日時 equals its サービス開始日時, which confirms the 0-minute default and not some other fallback. The short-stay test keeps its assertions, the pop-up type and 2026/12/10, now written on top of the shared helpers.